The test class reads the shared log file in two places, and each place builds the path to it separately from the application base directory and the log file name. If the file name or location changes, both copies have to be found and edited, and that is easy to get wrong. Separately, the wrong-password registration test checks only the failure message and the error text. It should also confirm that the result code reported for a failed login is 1, so a wrong code can't pass unnoticed.

Right now the logger test and the `register` helper each combine `AppDomain.CurrentDomain.BaseDirectory` with "PdcCharNoGetter.log" inline, and they read that file after the logger or `InsertHenseiService.doExe` writes to it. I'll move the path into one private static readonly field on the test class and have both readers use it. It can't be a `const` because it is computed at runtime from the base directory, and a static readonly field fits the `REQUIRED` constant already next to it. A small helper method would also work, but a field is enough for a value that never changes during a run.

The other gap is in the wrong-password case. After `paramMap["password"]` is set to "wrong", the test asserts the `resultMsg` line and the `errMsg` line but never the `resultCode` line. I'll add an assertion for "resultCode：1". `register` already returns the log from the last "resultCode" onward, so that line is the first thing in the string and is always present when the substring works. The separator is a full-width colon with no padding, unlike the padded `resultMsg ：` and `errMsg    ：` labels, so the expected text has to match that exactly. The tests share the log file and run in sequence because they are in one class; this change leaves that arrangement as it is.